The test helper starts Python stub servers through the `python3` command and stops them with Kill when it is disposed. Where `python3` is only a launcher in front of the real interpreter, Kill ends the launcher and leaves the server running, holding its port. The servers should actually stop.

Start builds a ProcessStartInfo for "python3" with the quoted script and its arguments, keeps the Process in servers, and polls the port until the server answers. Dispose later kills those processes. If `python3` on PATH is a shim or launcher that runs the interpreter as a child, the Process we hold is the launcher. Kill ends the launcher while the child interpreter keeps serving. This probably leaves stray servers behind between test runs.

I don't want to kill process trees or search for children, because that differs by platform. It is simpler to ask python3 once for sys.executable, read it from redirected stdout, cache it in a static field, and start the servers with that path directly. The lookup runs only once per test run. If python3 is missing, the lookup process fails to start, which is the same error the tests hit now. A test should check that after Dispose the port no longer accepts connections.